The generated model implementation classes name the EMF notification type by its full namespace path every time they raise a SET or UNSET event, for example when the cardinality, join operator or join type of the join properties is set or unset. This makes these lines long and hard to scan, and it differs from how other types are referenced. I'd like these notification calls to use the short type name consistently across the model classes, so the code is easier to read and review. Listeners must receive exactly the same events as today.

In this class the setters for cardinality, joinOperator and joinType save the old value and mark the feature as set. When eNotificationRequired() is true, each one raises an ENotificationImpl with the SET event type, the matching DatafoundationPackage feature ID, the old and new values, and !bl as the last argument, so a listener can tell a first set from an overwrite. The matching unset methods clear the ESet flag and raise an UNSET event with the feature's EDEFAULT as the new value and bl as the last argument. Every one of these calls writes the event type as org.eclipse.emf.common.notify.Notification.SET or UNSET.

Nothing is broken. The full path is just noise that hides the parts of each call that matter: the feature ID, the old and new values and the wasSet flag. Other model classes raise their events the same long-hand way, including the view Join implementation, ConsumptionResource and ColumnFilter. I want the short form, Notification.SET and Notification.UNSET, to be used the same way in all of them.

Writing the short name needs the notify namespace to be in scope in each file. I still need to check for a using directive for org.eclipse.emf.common.notify at the top of every file I touch, and add one where it is missing. I could instead define a short alias or a local constant for the event types, but that adds a name readers have to look up. A plain using directive is what the rest of the code would expect, and it keeps the calls unchanged apart from the prefix.

The risk I need to rule out is a name clash. If some other type called Notification is already visible in any of these namespaces, the short name is either ambiguous, which the compiler reports, or it binds to that other type. So I need to check what Notification resolves to in each namespace before relying on the build. I am only changing the event-type argument. The mix of this.eNotify and bare eNotify, the argument order, and the !bl versus bl flags for set and unset all stay as they are.

The edit has to be made everywhere the long form appears, not just in this file. That covers the SET, UNSET and RESOLVE events in the view Join class, and the set and unset paths in ConsumptionResource and ColumnFilter. Some of those calls put the notification into a notification chain rather than sending it directly, and those should change in the same way. There are probably more files still using the long form, so I'll search the project for the fully qualified name and treat any remaining match as unfinished work.

Because this is meant to change nothing at runtime, a test should confirm that events are identical to before. A listener attached to the join properties object should see, after setting cardinality, a SET event with the cardinality feature ID, the right old and new values, and the wasSet flag reflecting whether the feature was unset before. After an unset it should see an UNSET event with CARDINALITY_EDEFAULT as the new value. The same checks on one or two of the other classes would confirm those files still bind to the EMF Notification type.